Squeeze can say it sent a video to the Recycle Bin even when the file is on a drive that has no Recycle Bin, such as some network or removable drives. Callers need a way to ask, before deleting, whether a given file's drive has one. Then the message stays truthful and the file is not permanently deleted without warning.

The RecycleBin class already declares SHFileOperationW and SHQueryRecycleBinW. The comment above the query import says it is there to ask whether a root has a bin at all, but nothing public answers that for a path. I am adding a small public Covers(path) method. It resolves the path with Path.GetFullPath, takes its root with Path.GetPathRoot, and asks SHQueryRecycleBinW about that root. A zero return counts as a yes. I ask about the root rather than the file because recycle bins belong to volumes.

Bad input has to answer false, not throw. GetFullPath can raise ArgumentException, NotSupportedException or PathTooLongException, so I catch exactly those. The SHQUERYRBINFO struct needs cbSize set to its marshalled size first. Callers in the delete flow probably need to branch on this, and that still needs a look. Tests should cover an ordinary local path being covered and a malformed path returning false.